The extension methods carry small bits of clutter. Shuffle has a stray numbered step comment with no follow-up steps, and Occurences builds its grouping through a static call and a throwaway local. The wanted outcome is the same behaviour, written so that it reads cleanly.

Shuffle opens with a "//1. copy array" comment. The numbering suggests a list of steps, but probably nothing follows it, so I want the note to read simply as "copy array". Occurences calls Enumerable.GroupBy(objects, propertySelector) in its static form. It then filters groups whose Count satisfies comparison, stores the result in a local named comp, and flattens it with SelectMany. None of this is wrong, it is just noisy. I'll write it as one fluent chain on objects: GroupBy, then Where, then SelectMany.

Extension-method syntax calls the same GroupBy overload, so the grouping, the filtering, the order and the deferred execution all stay the same. Nothing is evaluated until the caller enumerates. The public signature doesn't change, and neither does the odd spelling of the name, so callers need no edits. A test should check two things. Elements whose property count passes comparison come back in order. Groups that fail are dropped.